Command parameter types are inconsistent across the system components. The Samsung monitor's setVolume takes a 0–100 volume, but its parameter is declared as a boolean. Its text parameters use one naming style, while other components use UInt8, Number or STRING for the same kinds of value. This mismatch means a volume value cannot be typed or validated as a number. The parameter type set should be unified so every command declares its arguments as either numeric or text.

In this component, setVolume registers its "volume_0_100" argument with GenericCommandParamType.GCPT_BOOLEAN. That is plainly wrong for a level from 0 to 100, and any UI or validation that relies on the declared type would treat the volume as a flag. setInput ("main_source") and sendCustomCommand ("custom_command") use GCPT_TEXT. Elsewhere the same enum is used as UInt8, Number and STRING. The enum has grown several names for what are really two categories, a number or a string.

I am collapsing the enum to two members, numeric and text, and switching every call site to them, rather than only patching the boolean here. Keeping the old names alongside would leave the same ambiguity in place. In this file, volume becomes numeric, and the input and custom command stay as text. The other constructor arguments stay the same: html_name, index, the numeric positions and the sizes. Removing the old members forces every component constructing a GenericCommandParam to be updated, so the compiler will point out any I miss. Whatever consumes the type probably needs a look too, such as UI rendering or serialization that may switch on the old names. A test should confirm that setVolume's parameter reports numeric, and that the two string commands report text.